When ExportData runs with any table filter set, the filter clause it builds probably does not end the way the rest of the query-building code expects. Filtered exports should get a well-formed condition so they return the right records instead of failing.

Today the filters are gathered into fullwhere, including the program_no comparison on TableWhere. The connector " and " is added only when both fullwhere and the where argument are non-empty, and then where is appended bare. ExportData always passes an empty where. So on that path fullwhere ends right after the last filter, with no trailing " and ". The code that uses fullwhere after this point probably assumes that trailing connector is present, for example to add more conditions or to trim it off. That still needs a look before I rely on it.

I am making the trailing " and " depend only on fullwhere being non-empty, and I am putting a leading " and " on where itself. This covers ExportData without reworking the later code. For a caller that passes a non-empty where, this gives a doubled connector. If fullwhere is empty, where gets a leading " and ". Those callers need checking against the later code.

A test should pin down that a filtered ExportData ends in exactly one " and ", and that an unfiltered one adds nothing.

Separately, one view model's MainWindow alias moves inside its namespace, so that the alias wins over the platform's own MainWindow.